The pond tests only check the first portal level's prey, the dart and the jelly. The prey that levels 2 to 8 bring in have no coverage at all: puffers, teleporters, shelled and shielded fish, and the rest. If one of them fails to spawn, stands still, or can never be eaten, nothing in the suite catches it. I want a test that goes through every portal level and, for each kind of prey its gem rows call for, confirms four things. The prey appears, it is its own class, it moves, and when the player taps it the koi eats it, unless the prey's own rule keeps it out of reach.

The test scene's Koi helper builds a koi from the server's string format with the speed field fixed at 1, and only the gems string is optional. The existing prey tests work on the level-1 dart and jelly. Nothing drives the pond at higher portal levels. The prey those levels spawn come from the koi's gems, and Gems.PreyIdList probably gives the kinds for the level's gem rows. The scene setup in the other file now registers a prefab for every prey class, so those kinds can actually be instantiated.

I plan one test that loops level from 2 to 8. For each level it enters the pond with a koi whose gems string is level + "-0". The koi's speed is 10, because chasing many kinds of prey with a slow koi would waste the frame budget. To get that, Koi needs an optional inSpeed that goes into the first field of the speed triple. Its default of 1 keeps the string every existing caller builds today. An alternative is to set the koi's speed after it enters the pond, but that bypasses the same parsing the game uses. Putting the speed in the string is simpler and matches how the server describes a koi.

For each level I take the prey list from the gems rather than hard-coding the kinds per level, so the test follows the game's own data. First I wait up to 600 frames until every kind has a live prey. Then, for each kind, I pick the nearest live prey of that type to the koi. I check that its runtime class name is "Prey" + PreyNameFromPreyID(kind) + "Class", which catches a type mapped to the wrong prefab or class. The test then taps the prey where it currently is, up to 20 times, and after each tap waits up to 100 frames for the prey to die or to stop being Edible.

Some prey legitimately hide. The puffer puffs up, the teleporter vanishes and reappears, and the shelled kinds withdraw. For those, becoming inedible counts as obeying their rule. A strict "must die" assertion would be wrong for them, so the final check accepts dead or hid. Whatever the outcome, the prey's position must differ from where it was first seen, which proves it moves by its own rules. One thing to watch: hid latches to true inside the wait condition, so the loop stops as soon as the prey hides.

The gem test file in the other change also generalises CraftAndOpenThePortal to loop over gem rows. The new test should not depend on that, but it does rely on FirstPrey and on the new prefabs. It also needs System.Linq and System.Collections.Generic for Where, OrderBy and List.